A BIT STRING value cannot be built directly from raw bytes. Callers need to pass a byte range, a bit count and a named or unnamed type, and get back a container for encoding, matching the constructors other string types are gaining.

The BitStringContainer already has helpers that count trimmed lengths and unused bits, along with sameType, but it has no constructor that takes caller data with special, present and optionTag. The sibling string containers (octet, IA5, printable, BMP and others) are each getting one that sets INDEFINITE_LENGTH on special, because these values may arrive in chunks, constructed with indefinite length. The bit string should follow the same pattern. I will store the bit count, and if data is null I will return early so that a blank copy can still be used for decoding. Otherwise I will add the data using the length that setLength returns, then compute unusedBits from dataLen.

The constructor relies on setLength and setUnusedBits, which take the type. For UNNAMED, bits counts the bits used and all len bytes are kept. For NAMED, trailing zero bytes and bits are dropped. I still need to check that both helpers handle a zero length and a value that is entirely zero under NAMED. Tests should pin the unused-bit count and the kept length for both types, and confirm that null data leaves the value empty.